Dragging an annotation in the mockup editor against the artboard edge distorts it. Points that reach the boundary stop while the others keep moving, so arrows, polylines and paths change shape. An annotation pushed to an edge should stop there as a whole and keep its shape.

Today MoveAnnotationByPercent adds the delta to From, To and the other point lists, then clamps each coordinate to 0–100 on its own. The drag handler in the partial class has its own copy of this logic. That copy clamps per point too, covers only From, To and Points, and probably skips PathPoints. Because each point is clamped separately, once any one point hits a boundary the points drift apart. I'll fix the delta instead. I gather From, To, Points and PathPoints, treating null lists as empty. Then I limit dpx to the range between minus the smallest X and 100 minus the largest X, and do the same for dpy. The shape then moves rigidly and stops at the edge. I keep the per-point clamps as a safety net.

The drag handler should call MoveAnnotationByPercent instead of repeating the math, so both paths behave the same. A test should drag a multi-point annotation past each edge and check two things: the relative offsets between points stay unchanged, and the extreme point sits exactly at 0 or 100.